Our AutoMapper setup breaks once the app targets .NET 7 or later. Building the mapper configuration fails with a generic constraint error, so none of the shared RTO conversions (string to long, DateTime, bool and the session enums) can be used. The same mappings need to keep working, with unchanged results, on the newer runtime.

When the shared base maps register, AutoMapper 10 scans the source types' methods, including LINQ extension methods, as mapping candidates. On .NET 7 and later that scan hits a generic constraint error, and configuration fails. None of our maps read a source method, so I can switch method mapping off with cfg.ShouldMapMethod returning false, and nothing is lost. The conversions from string to DateTime and DateTime? currently pass ParseRTODate and ParseRTODateNullable as method groups to ConvertUsing. I'll wrap them in two-argument lambdas, (s, d) => ..., which makes the overload explicit.

The session mapper's lambdas for AuthenticationFactors, SafeTypes and ACPermissions also get the (source, destination) form. The settings mapper needs the using for MitaVik.Mobile.Settings.UserSettings dropped and LanguageSettings qualified as UserSettings.LanguageSettings. Any other mappers probably need a look too. A test should build each configuration, run AssertConfigurationIsValid, and check a few values: "mailin_42" gives 42, "(null)" gives a null DateTime?, and "TRUE" gives true.